The shared helper class in the gateway configuration tool is hard to read and partly misleading. The colour formatting helpers are named ColourGRB and ColourGRBW, but they produce "R:…;G:…;B:…" (and "…;W:…") strings in red-green-blue order. The two device-cache update methods call their lookup variable yearFirstDayInfo. The ack and deep-copy helpers use throwaway names like s, re, orign and poin, and a region is labelled "earth". I want the colour helpers callable as ColourRGB and ColourRGBW, with every caller updated, and the internals renamed so they say what they hold. Output strings and behaviour must not change.

The class is a grab bag of static helpers used by several views. DeviceInfoListChange and ViewModelUpdateCacheModel both look up an entry in GlobalDataModel.DeviceInfoList by channel and address and copy fields onto it. The local holding that entry is named yearFirstDayInfo, which has nothing to do with a device cache. The name is unclear, and it makes a reader wonder whether the code is meant to do something date-related. I'll rename it to cachedInfo in both methods. The lookup predicates stay as they are: the first compares f.No.ToString() to DeviceAddress, the second compares DeviceAddress directly. So do the copied fields, the ViewCardStatus call and the fall-through return of model.

The colour helpers are the part that leaks into other files. ColourGRB and ColourGRBW, including the string, int and ColourModel overloads, all emit red first, then green, then blue. The name suggests a different channel order that the output doesn't have, and the ColourGRBWParameter variant has the same problem. I'll rename them to ColourRGB, ColourRGBW and ColourRGBWParameter and leave the format strings exactly as they are. Each body can simply return the expression instead of going through a temporary s.

I considered adding new names and keeping the old ones as forwarding wrappers. But these are internal helpers of one application, so a clean rename is better than carrying two names. That means every call site has to move in the same change. The call sites include the device detail view (scene colours, open and offline colours), the colour control view, the RGB/RGBW picker callback, and the unit test that feeds ColourRGBW(1,2,3,4) into ColourParameter. I still need a project-wide search to make sure nothing else references the GRB spelling, including any XAML or reflection-based use.

DeviceInfoDeepCopy and ChannelDeviceInfo both serialise through JavaScriptSerializer and then wrap the result in a ConcurrentBag twice. DeviceInfoDeepCopy also reassigns the point parameter before returning it. The second wrap only copies references again, so returning a single new ConcurrentBag built from the deserialised list is equivalent. The early return in DeviceInfoDeepCopy stays: when the first elements' Channel values differ, it hands back point untouched. One edge case is that when both bags are empty, both first elements are null, the null-conditional comparison treats them as equal, and the method returns an empty copy of source. That behaviour is unchanged.

IsReceiveAck gets descriptive names: frames, parameters, keyValue and hasAck. Its logic stays the same. It scans frames containing "ack", splits parameters, sets the flag when a key equals "ack", and continues scanning instead of breaking early. The region label "earth" becomes a description of what it holds, the address offset helper. The XML doc param names on CalculateColorFromTemperature are corrected to skelvin, sminValue and smaxValue to match the actual parameters, so documentation tooling stops warning about them.

The existing test already pins the round trip from ColourRGBW to ColourParameter, and it only needs the rename. I'd also want assertions that ColourRGB with strings and with ints both yield "R:1;G:2;B:3", and that the ColourModel overloads match their int counterparts. Those checks guard the output format through the rename. For the deep copy, a test should check that the returned bag holds distinct instances with equal values when channels match. It should also check that point itself comes back when the first channels differ.